The DaldatorOsiControl partial class does not build. Several of its partial declarations each repeat the same class attributes: the expandable type converter, the debugger display and the toolbox bitmap. Many public members match IOsiControl by name and signature but are not tied to it, so the class does not fully implement the interface it declares. I want the class to compile cleanly, carry each class attribute once, and have every IOsiControl member properly implemented. Code that talks to the control through IOsiControl, such as history copying, focus state and zoom ranges, must reach the class's existing, overridable logic.

The class is split across several partial files. In this file, the Partial Public Class line carries TypeConverter(GetType(ExpandableObjectConverter)), DebuggerDisplay("{ToString}") and a ToolboxBitmap pointing at an absolute path. At least three other partial declarations stack the same three attributes, in different syntaxes. Visual Basic merges attributes from all partial declarations onto one type. TypeConverter and ToolboxBitmap do not allow multiple use, so the repetition alone is enough to break the build.

The second problem is the interface. The class says it implements IOsiControl, but Visual Basic only counts a member if it carries an explicit Implements clause. Matching by name and signature is not enough. In this file, SetSelectedChannelFocused, SelectedChannelFocused, the four instance overloads of CopyHistory, HistoryData, OnlineHistoryAutoSource and RefreshHistory all have the right shape but no clause. The other partials have the same gap for ProgressData, SetRangeX, the zoom properties, the channel handler subs and others.

I will add Implements INTERFACEs.IOsiControl.X to each existing member rather than write separate private interface stubs that forward to them. Most of these members are Overridable or Overrides. Binding the interface member straight to them means a call through IOsiControl still dispatches to a subclass override, and I avoid a second layer of forwarding methods. Because Visual Basic matches overloads by signature, all four CopyHistory overloads can carry Implements IOsiControl.CopyHistory. The static-style overload that takes a sourceControl, a target and a source stays an internal helper. OnlineHistoryAutoSource is Protected, which Visual Basic accepts for an interface implementation. Callers still reach it through the interface, and the existing comment about overrides making the automatic overloads throw still holds.

I will drop the three attributes from this partial declaration and from the others I touch. Visual Basic applies them to the type wherever they are declared, so they belong on exactly one partial declaration. I still need to confirm that one partial keeps them. If none does, the designer loses its toolbox icon and the expandable property grid, and the debugger loses its display string. FindRangeXsync currently claims Implements IOsiControl.FindRangeXsync. I intend to remove that clause, probably because another declaration binds that interface member, or should bind it, and one interface member cannot be implemented twice. I have to check where that binding ends up so the interface does not lose it.

Edge cases are mostly about keeping behaviour as it is. SetSelectedChannelFocused must still return False and raise nothing when the value does not change. RefreshHistory must still throw ExNullParamException when HistoryData is Nothing. A subclass overriding CopyHistory or HistoryData must be the one invoked through the interface. The other partials need the same Implements treatment for every remaining IOsiControl member, or the build keeps failing with "must implement" errors. Explicit interfaces such as ICsharpOsiControl and IFotGraphControl probably need the same audit.

For tests, a successful build is the first check. Beyond that, I want a test that casts a DaldatorOsiControl to IOsiControl and calls SetSelectedChannelFocused twice with the same value, expecting True and then False. Another should call RefreshHistory with no history and expect the exception. A subclass test should show that an overridden CopyHistory runs when called through the interface. A reflection check should confirm that the type reports each of the three attributes once.